Log calls across the core and the plugins pass bare numbers such as 1, 2, 3, 4 and 5 as the severity. It is hard to tell at a glance which call is a warning, an error or plain info, and it is easy to pick the wrong number. Every call should state its severity by name. The logged output should stay exactly as it is today.

In this file, warnings go through the exec manager's log with level 3 and informational messages with level 4. The error handlers in the plugin prestop, stop and destroy loops call the global logger with level 2. Other files follow the same numeric scheme. The script-facing log plugin's level getters return 1 for critical, 2 for error, 3 for warning, 4 for info and 5 for debug, and a message logged without a level defaults to 4. So the meaning is consistent everywhere, but it lives only in comments and in those getters. I want each call site to name its level through named level constants on bridenex.support.Logger: CRITICAL, ERROR, WARNING, INFO and DEBUG, so the numbers have one home. This reaches further than replacing the literals with local constants in each file. The log plugin's getters then return those same constants, so scripts and the core cannot drift apart.

The change has to keep behavior identical, so each constant must equal the number it replaces: 3 becomes WARNING, 4 becomes INFO and 2 becomes ERROR. In this file I use the fully qualified bridenex.support.Logger where the calls already spell that out, and the short Logger where it already resolves. I also need to check that no other call site still passes a bare level. A test should assert the constant values 1 through 5 and check that the plugin's info(), warning(), error(), debug() and critical() return them.